Replacing an item in the OID-indexed collection with one whose OID already belongs to another entry throws. But by then the slot has already been overwritten and the old OID dropped from the index, so the collection is left corrupted. A failed replacement should leave the collection exactly as it was. A null replacement should be rejected up front.

Right now SetItem calls base.SetItem first, then removes the old item's OID from _indices, then adds newItem.OID. If that OID already maps to another index, the Add throws, as the existing comment says. But the list slot already holds newItem, and the old item's OID is gone from _indices. So the list and the index no longer agree. A null newItem would also fail only when newItem.OID is read, after base.SetItem has already stored the null.

I'll reorder this so nothing changes until validation passes. A null check throws ArgumentNullException before anything is touched. I still remove the old OID first, so replacing an item with one of the same OID keeps working. Then I check ContainsKey, and on a clash I put the old OID back at its index and throw ArgumentException. Only after that do I call base.SetItem and add the new OID. That is simpler than trying to undo a partial SetItem. Tests should cover three cases. A duplicate-OID replacement must throw and leave both the item and its index lookup intact. A null replacement must throw. A same-OID replacement must still succeed and run CheckSortOrder.